Numeric literals in the palace door animation are wrapped in pointless parentheses, such as (1.85f) and -(0.6f). The same clutter appears across several scripts. Strip these redundant parentheses so the code reads cleanly, without changing any behaviour, values or timing.

In P10_Palace the coroutine's while condition compares top.transform.position.y against (1.85f) when dir is true. Otherwise it compares against topStart.y - 0.05f. The Lerp target for bottom is dir ? -(0.6f) : bottomStart.y. The parentheses around single literals do nothing, and the unary minus binds to the literal anyway. So -0.6f and 1.85f are exactly equivalent. I keep the grouping around topStart.y - 0.05f, since removing it there gains nothing in readability. The ternary precedence is unchanged, because the comparison operators bind tighter than ?:. Both branches therefore parse as before.

This is a style sweep, so the other scripts get the same treatment. That includes the -(speed) forms in FreeLook, the -1.8f check in P10_Party and similar spots in Global. No test needs to change. A quick run of the palace sequence in both directions should show the same end positions as before.